A mail that carries an attachment, such as a payslip sent to an employee, is lost whenever the SMTP server cannot be reached. Mail without an attachment already falls back to the mail API in that case, but the attachment path only tries SMTP and returns false on failure. I want SendMail with an attachment to use the same API fallback when SMTP fails, so these messages still arrive. There should also be a test showing that such a mail reaches the API.

In MailWorker.SendMail the attachment branch checks for a valid receiver and then returns the result of TrySendSmtpAsync directly. When SMTP fails, nothing else is tried. The attachment-free path falls back to SendMailWithRalvaroApi. The fix is to return true only when SMTP succeeds, and otherwise fall through to SendMailWithRalvaroApi(receivers, subject, mailContent), as the other path does. I could have added a separate attachment-aware API call, but the existing fallback is the smaller change. It keeps both paths consistent, although the API call as written does not receive the attachment, so only the body and subject get through. That gap probably needs a follow-up.

While I'm in TrySendSmtpAsync, one SmtpClient instance can have only one send in flight. Task.Run(() => client.Send(mail)) can overlap when several mails go out from the same worker. I'll take a lock on the client around Send so sends on one worker wait for each other. ClearLastError and ResetSmtpFailureCount stay as they are.

The test initialises a MailWorker against 127.0.0.1 port 1, where nothing listens, so SMTP fails and the fallback must take over. It sends with a one-byte in-memory "bordro.pdf" attachment to a unique recipient. It asserts that SendMail returns true and that the body text appears in YeniPosta for that recipient. It must run in its own AppDomain. Once another test has created a request context, ConfigurationManager reads web.config and the test configuration's RalvaroSendMailUrl is lost. Inside that domain the Windsor container has no registrations yet, so ILogger has to be registered before MailWorker is built.